Each request entry point in this REST service base class repeats the same block by hand: take HeaderLock, call SetHeaders with the token, start the request, release the lock. It appears in the GET and POST success checks and in both Operate overloads. Copies like this can drift apart, and a future entry point might start a request without holding the lock, sending the wrong token. I want one place that defines "set headers and start the request together". Behaviour and the virtual signatures should stay exactly as they are.

Today WasGetCallSuccessful, WasPostCallSuccessful and the two Operate overloads each declare a Task<HttpResponseMessage>, lock HeaderLock, call SetHeaders(token), start the request through GetRequest, PostRequest or RequestToUse, and only after leaving the lock await or pass on the task. The lock matters because the headers are probably set on shared client state. So setting headers and starting the send have to be atomic with respect to other callers. Awaiting the response outside the lock is also intentional, since you cannot await inside a C# lock and it would serialize everything.

I plan to add a private helper that takes the token and a Func<Task<HttpResponseMessage>>. It locks, sets headers, invokes the delegate and returns the task. Each caller then passes a lambda that captures its own url, json or method. A delegate fits better than an enum or a method switch because the four callers start requests in different ways: GetRequest, PostRequest, and two RequestToUse overloads. The lambda keeps each caller's choice intact, including any overrides of those virtual methods. Returning from inside the lock is fine, because the lock is released on return. The delegate runs synchronously inside the lock, so the task it returns was created while the headers were held, as before. The entry points stay protected virtual with unchanged signatures, so subclasses are unaffected. The helper stays private because it is an implementation detail.

A test should check that concurrent calls with different tokens each send their own token. It should also check that GET, POST and both Operate paths still reach the right request method and response handling.